The export dialog's output-format handling no longer matches the formats the exporter offers, which are now CSV, XLS and XML. The default format should preselect XLS. CSV and XML should offer only the header option, and XLS should offer both header and event colouring.

This dialog still compares against ExportFileFormats.Excel when it picks the default combo item. Its visibility switch groups Csv with Html, treats Excel as the one format that falls through to the rest of the method, and hides both options for anything else. The exporter now builds its list from Csv, Xls and Xml and switches on those names. The dialog's names are stale, so it probably no longer compiles. Even if it did, it could not match the items it shows. Only the Xls path creates XlsFileExporter with the IsColoringEvents flag. XmlFileExporter always gets false in that slot. So Xml belongs with Csv (header only), and Xls takes over the Excel branch.

I remap the members rather than rename them. The sibling dialogs get the same treatment: their Word, Rtf and PlainText cases become Csv and Xml, and their Html and Excel cases become Xls. I also update the comment above the switch. A test should check that the default selection lands on the Xls item. It should also check that choosing Csv or Xml shows only the header checkbox, and that choosing Xls follows the code after the switch, which per the comment shows both options.